The members of the `AuflistungenSuche.suchmaske` enum, and some related enums, have unclear or inconsistent names such as `suchmaske.suchmaske`, `D_S_ARZT` and `PatientenSuche`. They should get descriptive, consistently cased names so each search mask's purpose is clear. Existing screens must keep showing the same search masks.

The `ArtSuchmaske` dependency property on `VlgListePatienten` registers a default of `AuflistungenSuche.suchmaske.normal`. As the enum's members get descriptive names, `normal` stops existing, so this default has to point at the member that replaces it. I take that to be `patient`, the plain patient search. The other call sites follow the same pattern. `PatientenTransferSuche` becomes `transfer`, `patientDiabetesPass` becomes `diabetesPass`, `D_S_ARZT` becomes `druckArztbrief`, and `TerminlisteUmwandlung` becomes `verwaltungTermin`. The `suchmaskeWeitere` members and `TextbausteineKategorie.Undefiniert` get new names as well.

The risk is mapping a member to the wrong new name instead of its real equivalent. That would silently change which template or search behaviour appears, and the compiler would not catch it. This matters most for this default, since templates that never set `ArtSuchmaske` rely on it. I still need to check that no XAML or persisted values refer to the old names. A test should pin down that a fresh `VlgListePatienten` reports `suchmaske.patient`.